Achievement reporting to the game services backend misbehaves. When a tracked stat such as three-star levels, total stars, meteor or blizzard uses, videos watched, or enemies killed goes up but has not reached any achievement tier, the manager still sends a progress report, apparently with no valid achievement to target. Separately, the last "enemies killed" achievement never unlocks, because the update that reaches or passes the final requirement is exactly the one that skips the report. Reports should only go out when there is a real achievement to unlock. The final kill achievement should unlock. The kills leaderboard should keep updating as it does now.

Each of the five achievement updaters follows the same pattern. It returns early once the cached count is at or above the last entry of its requirement array. It then reads the current value from `UserData`. If that value is higher than the cache, it stores the new value and calls `Social.ReportProgress` with whatever `GetAchievement...Id` returns for it. Those getters probably map a count to the highest tier it has reached and return null when no tier applies. So any increase below the first threshold, for example a first star, produces a `ReportProgress` call with a null id. That is at best noise and at worst an error from the platform layer.

My fix is to make the non-null id part of the same condition that decides whether to update. The cache and the report then move together, and the cached value reflects the last count we actually reported. If the id is null, nothing changes and the next call simply re-reads `UserData`. The early-return ceiling check still works, because the cache only stops advancing while no tier applies. Once a tier is reached, the cache catches up. The getter ends up being called twice, once in the check and once for the report. I'm assuming it is a cheap, side-effect-free lookup, but I should confirm that. I prefer this to adding a null check inside each report call: that would still advance the cache without reporting, and the guard would sit in a less obvious place.

The enemy updater is different. It always reports the kill total to the `LEADERBOARD_ENEMIES_KILLED_ID` leaderboard whenever the count rises, and that has to stay. Its achievement branch currently compares the already-updated `countEnemy` against the last requirement. So the very update that crosses the final threshold fails the comparison, and the top achievement is never reported. I'll keep the previous value in a local before overwriting the field and compare that against the final requirement. A jump that lands on or past the last tier now still reports. I'll also add the same non-null id guard there. The leaderboard call stays unconditional inside the increase branch.

Edge cases to consider are worth spelling out. A single update can skip several tiers, and only the tier the getter returns for the new count gets reported. Whether lower tiers need backfilling depends on how the getters and the platform behave, so I'll leave that alone. Counts that start at zero, before `UserData` has loaded, should simply produce no reports. No other files need changes, assuming the getters already return null below the first tier. That is worth a quick check in their implementations.

Tests should pin down a few behaviours. A count that rises but stays below the first requirement makes no `ReportProgress` call and leaves the cache unchanged. Crossing a tier reports that tier's id once. An enemy kill total that goes from just under the final requirement to at or above it reports the final achievement. The leaderboard score is still submitted on every increase in kills, whether or not an achievement is reported.